The main menu form's code is hard to read because several names are misleading. The helper that warns "not yet available" for unfinished menu items is misspelled as "Massage". The load handler uses a flag called `left` to decide whether the login dialog appears, which says nothing about its purpose. The updater process is held in a variable named `rA` in two places. Please give these clear, consistent names so maintainers can follow the startup and update logic. Behaviour must stay exactly the same: the same messages, the same updater launch and wait, and the same login gating.

Today `Form_MainMenu_Load` sets a Boolean `left` to true and sets the wait cursor. When the version check fails, it launches `C:\GarriRoAccount\UElreLix.exe` if that file exists, waits up to 1000 ms, and then calls `Close` and `Application.Exit`. If the updater is missing it shows a message instead. In both failing cases `left` becomes false, and the login block runs only `if (left)`. So the flag actually means "the version is acceptable and startup may continue". The name `left` hides that. A reader could take it for a direction or for "the user has left", which is roughly the opposite. I plan to call it `lVersionOk`. The `l` prefix fits a local, and the rest states the condition that lets the login open.

The process variable `rA` shows up twice: once in the load handler and once in the menu handler that also starts the updater, then calls `WaitForExit(1000)`, `Close` and `Application.Exit`. `rA` tells a reader nothing. `oUpdater` says what the process is, and the `o` prefix marks an object, matching the `l` prefix on the flag. I want to rename both places the same way so the two update paths clearly read as the same operation. I could pull that shared block into one helper, since the two copies look alike. But that would change the structure, and this work is meant to be a rename only. I'll leave the duplication alone.

`CloseMassage` is the shared handler behind a long list of menu-item click handlers. It does one thing: it shows a warning box with the Thai "not yet enabled" text, owned by `this`, and changes no data. "Massage" is simply a misspelling of "Message". I'll rename the method to `CloseMessage` and update every call site in this form. That covers the ledger, debtor, guarantee, period-close, receipt, budget, disbursement, cheque, asset and depreciation report handlers. The "Close" part is still a little odd for a method that only warns. Renaming it to something like a "not available" name would be clearer, but it would widen the change. Fixing the spelling removes the obvious defect and keeps the name recognisable.

Since this is a private method, the callers I have to reach should all live in this class. Still, I need to search the whole project for `CloseMassage`, `rA` and `left` before I finish. The form's designer code or another partial class might refer to the method, and any place I miss will break the build. The menu event handlers themselves keep their names, so the designer wiring for them is unaffected. If another file has the same misspellings, it probably deserves the same cleanup in the same pass so the spelling ends up consistent everywhere.

None of the edge cases change, because no logic moves. The updater path still waits at most one second and then closes whether the updater has finished or not. The missing-updater path still shows its message and still clears the flag. The login dialog is still skipped once `Close` has run, so the login can't appear over a form that is shutting down. The warning text, caption, buttons and icon in the renamed helper stay exactly the same.

For verification, the main check is that the solution compiles with no references left to the old names. After that I'd confirm behaviour by hand or with a UI test. Clicking any unfinished menu item should show the same warning box as before. A version mismatch with the updater present should launch it and exit without showing the login. A version mismatch without the updater should show the message and also skip the login. A matching version should open the login as usual.